When a rejected key is typed in the middle of the number in NumericTextBox, the box deletes the last character instead of the one just typed, and the caret jumps to the end. Only the typed character should disappear, and the caret should stay in place.

Right now, when keyAccepted is false and KeyValue is above 47, the handler cuts the final character off Text with Substring. It then sets SelectionStart one past the new length. That only works if the caret was at the end. Typing a letter mid-number leaves the letter in place and removes a good digit. If Text is empty, Length - 1 is -1 and Substring throws.

The rejected character always sits just before the caret, so I use SelectionStart instead of Text.Length. I remove the single character at SelectionStart - 1 and put the caret back at that index. I also require SelectionStart > 0, which avoids the negative index when there is nothing before the caret. One limit remains: if typing replaced a selection, only the typed character is removed and the replaced text stays gone. Tests should cover a rejected key at the start, the middle and the end of the text, checking both Text and SelectionStart afterwards.